Turning a web-banking transfer file into pain.001 no longer works with the file types the converter now uses. Both places that do this map the chosen transfer type ("02" payroll, "03" suppliers, "00" and "04" other) to the old salary, suppliers and others values. The mapping should give the converter's current IBAN payroll, suppliers and other types, so these conversions keep working.

In both places, the routine turns sTransferType into a TorroVel.FileType before calling gFile.Convert with pain001 as the target. It picks FileType.salary, suppliers or others, and any other code keeps the enum's default. The converter now reasons in AWB terms. Pain001File selects on AWBPayroll, AWBSuppliers and AWBOther and their IBAN versions. GetPainToAWBFileType falls back to those same types. The AWB file readers compare the header's FileType with GetAWBFileType(). So the old values probably no longer mean anything to the converter, and those checks would not get the expected transfer type.

I map to the IBAN types, AWBPayrollIBAN, AWBSuppliersIBAN and AWBOtherIBAN, not the 15-digit ones. The files these screens send are probably the IBAN web-banking format that AWBIBANFile reads. "04" still maps to the same value as "00", as it does today. Because the header check compares against GetAWBFileType(), I still need to look at what that returns for AWBOtherIBAN, and whether a file whose header says "04" would now be rejected. A test should confirm that each code gives the expected type and that a file whose header matches the chosen type converts to pain.001.